Several identifiers in TraceAnalyzer are misspelled, and the misspellings reach the tests. The helper `getBackgoundColorByIndex` is missing an "r". The private finder `getPrededingTurnThread` should read "Preceding". `updateturnThread` has the wrong casing. A grid hover handler is named for thread details although it belongs to the turn-details grid. A duration property reads `durationNoTrailingkAck`. These names are confusing to read and to search for. I want them spelled correctly across the code and the tests, with no change in behaviour.

The helper class exposes a public static color lookup named `getBackgoundColorByIndex`, which wraps the index into `_backgroundColors`. The turn-analysis form has a private `getPrededingTurnThread`, which finds the earlier thread that ended last. It also has `updateturnThread`. A `CellMouseEnter` handler named after `dgvThreadDetails` only sets `currentColumn`, which is used to hide a column on `dgvTurnDetails`. Nothing here is wrong at runtime. The names are typos, and the tests repeat them, so the errors spread.

I will rename each identifier in place rather than add correctly spelled aliases. Aliases would leave two names for the same thing. In these tests the private finder is called by its string name, probably through reflection. A rename therefore does not break the compile; it would only fail when the test runs. The test strings must change together with the method. For the same reason I will search for any other string or delegate that references the old names. The grid handler's rename also has to reach wherever the event is wired, probably the designer file, which still needs a look. The `durationNoTrailingkAck` property rename reaches its test too. I will fix the "orginal" typo in the nearby comment while I am there.

The existing tests already check behaviour. The row-color test covers alternation by type and by node, and the preceding-thread test returns `threads[1]`, `threads[0]` and null for indexes 3, 1 and 0. Those tests only need the new names. They should pass unchanged in meaning, which confirms the reflection lookup still finds the renamed method.